The shop test only checks the in-session state and one raw PlayerPrefs key. It never checks that a fresh start from the same saved data still shows bought items as owned and keeps equipped items equipped. That round trip is what players rely on between sessions, so the test should cover it.

Right now the test taps through the shop: buying, equipping a character and a world, and putting on and taking off a hat. It then asserts the live state through Shop. It also asserts a specific PlayerPrefs key, "ShopEquipped_Character", equals 2. That key check ties the test to a storage detail rather than behaviour, and it says nothing about whether a restart actually restores things. I'd rather drop it and check the outcome players see.

So at the end I save PlayerPrefs, since the host saves on quit. Then I reset PlayerLoop, reload PlayerPrefs, clear PlayerAccount.GameData so nothing cached survives, and load "Startup" again. After that, item 4203 should still be purchased, character 2 and world 5001 should be current, and the hat should stay null. The hat check matters because being unequipped has to persist too, not just being equipped. Whether Startup fully rebuilds the shop state from prefs still needs a look if the assertions fail.